The HMI Designer plug-in still refers to the old platform enum members (ePIETAPC, eSIGMAPC, eHMI_PIETAPC, eHMI_SIGMAPC, plWin32 and others), which no longer match the current TGDLib and HMI platform definitions. The platform bridge and its callers should use the current desktop and Windows CE platform names, so the plug-in builds and maps platforms correctly.

PlatformEnumBridge.ToHmiEnum turns an i.HmiPlatform into a t.Platform. Right now it maps eHMI_PIETAPC to ePIETAPC and eHMI_SIGMAPC to eSIGMAPC, and anything else falls back to eSIGMAPC. Both enums now name their members WindowsDesktop and WindowsCE, so the old names are stale. I keep the same shape: the desktop value maps to desktop, CE maps to CE, and any other value still falls back to CE. That fallback is the one edge case, and I keep it as it is rather than throwing. The summary comment needs the new names too.

Other places in the plug-in use the old Platform members as well. plWin32 and X86 become WindowsDesktop in the client lookups and in the two Reset methods, and V2 in the locale lookup becomes WindowsCE. A test should check that each of the two named inputs maps to its counterpart, and that an unlisted value gives WindowsCE.